The browser window's status strip does not show which session the user is working in. Users cannot tell at a glance which server and port they are connected to, or which user, district and year apply. The browser should show this information after a caption, so the context of the displayed page is clear.

frmBrowser already has a DisplayStatus routine for writing text to the status strip. The session values live as shared members of TELTANORSystem.TELTANORNetBase.TELTANORClass: Server, Port, UserName, UserDiNo and UserYear. Nothing gathers them into one readable line. Building that string inline at every call site would repeat a long concatenation and invite drift in the wording. So I will add a small private helper. It takes a title and passes DisplayStatus a single line made of the title followed by server:port, user, district and year.

The values are read when the helper runs, so a changed session shows up on the next call. I am not sure how the properties behave before login. If any of them can be Nothing, the concatenation should still give a string, but I should check what is displayed in that case. I also still need to decide where the browser calls the helper, probably when a page loads. A test should fix the exact text format for known session values and confirm that the title comes first.